The documentation comments on the trace-info helper classes still point at the old `IRC…` interface names: `IRCChromTraceInfo`, `IRCModuleDevice`, `IRCMethodMonitorPortComm` and the like. The classes themselves already implement the `IUC…` interfaces (`IUCChromTraceInfo`, `IUCTraceInfoBase` and so on). As a result, the `<see cref>` links and prose no longer match the types the code uses. Readers are sent to names that do not match the current API, and the documentation build may report unresolved references.

The XML docs should name the current `IUC…` interfaces throughout, with no change in behaviour.

The trace-info helpers already use the new naming. `TraceInfoBaseHelper` implements `IUCTraceInfoBase`, and `ChromTraceInfoHelper` implements `IUCChromTraceInfo` and `IUCTraceInfoEx`. The same holds for the spectrum, aux, monitor, spectrum-monitor and expected-trace helpers. Their XML comments, however, still reference the `IRC` forms:
- the class-level remarks listing the derived types;
- the `<see cref>` to `Agilent.RapidControlIF.Compat.IRCMethodChemStationPortComm` on the detector-info property;
- the monitor and expected-trace port-comm references;
- `Agilent.RapidControl.DataObjects.IRCModuleDevice` in the signal-index remarks.

The prefix rename reached the code but not the comments. The docs now describe types that are not the ones the classes implement. Any cref that no longer resolves probably surfaces as a compiler doc warning.

The fix is to rename the `IRC` prefix to `IUC` in every affected comment, and change nothing else. I keep the namespace qualifiers such as `Agilent.RapidControlIF.Compat` and `Agilent.RapidControl.DataObjects` exactly as they are. I only swap the type name. Moving those references to another namespace would be a separate decision that I shouldn't fold in here. Whether each qualified `IUC` name actually resolves in those namespaces still needs a look once the docs build.

I considered two alternatives. Dropping the crefs to plain text would silence warnings but lose navigability. Leaving the old names with a note would only perpetuate the mismatch. A straight rename keeps the links meaningful and matches how the class declarations already read.

Some spots need care.

The signal-index summary repeats a malformed fragment, `IRCTraceRunMinMaxInfoBase"/>`. It is bare text with a stray quote and closing tag, not a real `<see>` element. I rename it to `IUCTraceRunMinMaxInfoBase` in place and don't restructure it, to keep the edit mechanical. It appears in five of the helpers with the same wording, so each copy has to be hit consistently. The same applies to the duplicated `IRCModuleDevice` remarks and the twice-repeated monitor remarks.

The "IR.C 2.x/3.x" wording in those comments refers to module versions, not the interface prefix. It stays untouched.

The same sweep belongs in the sibling DataHelper files. Examples:
- the run-delay-time remarks referencing `IRCModuleAcquireTimeRangeSetComm`;
- the module revision and upload-method references;
- the `//IRCKeyIdentification…` marker comments in the property-description classes.

Those files also carry genuine code changes alongside the comment renames. In this file, though, the work is comment-only. Executable lines, signatures and behaviour stay the same.

Since nothing executable changes, there is no runtime behaviour to pin down. The useful checks are documentation checks:
- a build with XML doc generation enabled should report no unresolved-cref warnings for these helpers;
- a search of the DataHelper sources for `cref="…IRC` or `IRC` type names in comments should come back empty, apart from deliberate version mentions like "IR.C".